The card-reader host has the base derivation key hard-coded as a placeholder string. Every deployment therefore uses the same key, and changing it means rebuilding. Operators need to set the key in the user configuration instead. Also, the startup "Loading, please wait..." indicator freezes the window, because the IP lookup and HTTP server startup block the UI thread while they run.

Today the `bdk` field is a literal "BDK_PLACEHOLDER". The DUKPT key-derivation calls elsewhere pass that same literal rather than reading the field. I want `bdk` to come from `ConfigHelperUser.GetNodeValue("BDK")`, and the `DUKPTServer.GetDataKey`, `GetDataKeyVar` and `GetPinKeyVar` calls should use `bdk`, so there is one source of truth. The shipped config has to carry a "BDK" node. The config test should assert the shipped value equals "0123456789ABCDEFFEDCBA9876543210". If the node is missing, `GetNodeValue` probably returns null or throws during field initialization, and that still needs a look.

On startup, the `Task.Run` body wraps everything except the `LoadSettingsAndLastDevice` call in `Dispatcher.Invoke`. That means `GetIP`, `StartHttpServer` and the screen enumeration all run on the UI thread, and the busy indicator never gets to repaint. I'll marshal only the two `busyIndicator` property writes through the dispatcher and leave the rest on the background thread. I still need to check that `GetIP` and `StartHttpServer` touch no UI elements. If they do, those parts would throw off-thread and need their own dispatching.